The engine loader in this sample is harder to read than it should be. It passes a bare literal 8 as the load flag, even though a named value exists. It keeps a catch-all local `num` that holds two unrelated results, first the deinitialize return value, which is never checked, and then the HRESULT from the unload-readiness query. Readers should be able to see at a glance which flag is used and which status code is checked. Behaviour must not change.

Right now the load path calls LoadLibraryEx with 8L, and a comment explains that 8 is LOAD_WITH_ALTERED_SEARCH_PATH. Passing EngineLoader.LOAD_WITH_ALTERED_SEARCH_PATH directly makes the comment unnecessary, so I drop it. I should check that the constant is declared with a type the LoadLibraryEx signature accepts, probably long given the 0L and 8L arguments, and that its value really is 8. Otherwise the call might not compile, or might quietly change the flag. In the same method, the result of getEngineObjectFunc goes into `num` only to be handed to Marshal.ThrowExceptionForHR. Passing the call straight in keeps the same order and the same exception.

The unload path is the confusing part. `num` first holds the return value of deinitializeEngineFunc. That value is then overwritten before anything reads it. After the GC passes, `num` takes the DllCanUnloadNow result, which decides FreeLibrary when it is 0 and is later thrown through ThrowExceptionForHR. I leave the deinitialize return value unassigned, so it is plainly ignored as it is today. The second value goes into a new local named `hresult`, so it is clear that both the zero check and the final throw refer to the unload query.

I do not start checking the deinitialize result. That would change behaviour, which this cleanup must not do. The outcome stays the same: FreeLibrary runs only when the query returns 0, the delegates are nulled either way, and a failing HRESULT is still thrown at the end. A test, if one is practical around native loading, should pin down that loading still uses altered-search-path semantics, that a failing GetEngineObject HRESULT still throws and runs the cleanup, and that unload frees the library only on a zero result.